The UI test suite has several hand-rolled "poll until a condition holds" loops, and they behave differently. The one in DocumentCommandTests never runs the Avalonia dispatcher, and it gives up sooner than the GeoGebra version. Other test classes reach into DocumentCommandTests or GeoGebraJobTests just to borrow these helpers. The tests should wait in one consistent way that lets the dispatcher, layout included, make progress, so that waits are predictable and flaky timeouts go away.

Today DocumentCommandTests.WaitUntil polls up to 250 times with a 20 ms delay and never pumps the dispatcher. GeoGebraJobTests.WaitUntilAsync polls up to 1000 times and calls Dispatcher.UIThread.RunJobs before each delay. SheetWindow.DialogAsync has its own 250-iteration loop. ProgramWindow.FinishedAsync pumps with a 5 ms delay. ExportCommandTests and GraffettaJobTests borrow helpers from unrelated test classes, and OcrJobTests does the same for WaitForAutosaveAsync. Because the document-test variant never runs jobs, it can wait on a dirty flag or preview text that only changes once queued UI work runs. Its shorter budget makes this worse.

I'll put a single static WaitUntilAsync on SheetWindow, since every caller already works with that harness. It will run RunJobs, check the condition, return early if it holds, and otherwise delay 20 ms, for up to 1000 rounds, then finish with Assert.True(done()) so a timeout fails clearly. WaitForAutosaveAsync becomes an instance method on SheetWindow. DialogAsync and FinishedAsync will both route through the new helper. FinishedAsync still calls PumpAsync afterwards, and it now polls at 20 ms instead of 5 ms. Checking the condition right after RunJobs means an already-true condition costs no delay. The old helpers get deleted, and every caller in DocumentCommandTests, GeoGebraJobTests, ExportCommandTests, GraffettaJobTests and OcrJobTests gets updated. The existing tests, which now all go through the shared wait, serve as the check.